Calls that post to Nucleus and Senfi read the reply and then leave the HTTP response open. Repeated calls can use up the limited connections to the same host, so later requests stall or time out. Every response should be released once its body has been read.

Today both methods get an HttpWebResponse from http.GetResponse(), wrap its stream in a StreamReader, call ReadToEnd into respReport, and then drop everything. Nothing closes the response, so the connection probably stays held until the garbage collector finalizes it. .NET allows only a few concurrent connections per host, so a run of posts can block while waiting for a free one. The fix is to call Close() on the response right after ReadToEnd, in both the Nucleus path and the Senfi path.

A using block or a finally would also cover the case where ReadToEnd throws. The smallest change is an explicit Close() inside the existing try, and it matches the Close() calls being added to the readers in the service library. It still leaks on the exception path, which is worth revisiting. A test should send many posts in a row and check that none of them hang.